The cancel-key watcher's public members use descriptive names (KeyIntercepted, Stop, Beep), while the rest of the project is moving to the indexed naming scheme (method_0, Event_0 and so on). Callers must now reach the watcher as Event_0 for the Escape event, method_0 to stop watching, and CancelKeyWatcher.Class267_0.method_0 for the "already cancelling" beep. Escape-to-cancel must behave exactly as it does today.

Today CancelKeyWatcher is an IMessageFilter. PreFilterMessage reads the KeyIntercepted delegate and invokes it with a new CancelKeyEventArgs when the message is WM_KEYDOWN, the key is Escape and a handler is attached. Stop removes the filter only if `watching` is set, then clears that flag and every handler. Dispose calls Stop, and a static Beep plays SystemSounds.Beep. I am renaming the event to Event_0 and Stop to method_0, and updating the class summary to match. None of the logic changes.

Beep cannot simply become a second method_0 on the same type. The instance stop method is already a parameterless method_0, and C# does not allow two members that differ only by `static`. So I am moving the beep into a nested static class, Class267_0, with its own parameterless method_0. The call site becomes CancelKeyWatcher.Class267_0.method_0(). It is a little more verbose, but it avoids a name clash without inventing a name outside the scheme.

In the command that runs the bake, three things need updating. The per-shape subscription moves to Event_0. The finally block calls method_0 and then Dispose. Instance_KeyIntercepted calls the nested beep. That finally block stops twice, because Dispose calls method_0 again. The `watching` guard keeps the filter from being removed twice, and clearing the event a second time does no harm. The comment in the interceptor that describes the second Escape press also needs rewording. Any other subscribers to the watcher probably exist elsewhere and still need a search. A test should check four things: Escape WM_KEYDOWN raises Event_0 once per attached handler; other keys do not raise it; after method_0 nothing fires; and calling method_0 then Dispose does not throw.